The main form's code is harder to read than it needs to be. In the grid-sizing methods, the font grid is copied into a throwaway local alias and then used both through the alias and directly, in the same method. In the drag-and-drop handler for reordering samples, the target position is kept in a variable called "count2", which reads like a second count and sits right beside a real count of moved rows. I'd like these spots tidied so the names say what they hold. Behaviour must stay exactly the same.

In SetGridStyle and CheckColumnWidth, the first step copies dgvFonts into a local called dgv of type ELLARIO.Fonty.Controls.DataGridView. The alias then guards the column count and, in SetGridStyle, sets the header height and column auto-size modes. The rest of SetGridStyle uses dgvFonts directly. The alias adds nothing: it is the same object and the same type, so mixing the two names only makes a reader wonder whether two grids are involved. I'll drop the alias and use dgvFonts everywhere. The early return when there are no columns stays as it is, and so does the order of the property assignments.

The drop handler has a real readability problem. It computes newIndex from the drag event and works with count, the number of moved rows. It then stores the clamped insertion point in count2. That name hides that the value is an index into _samples. It is used as the Insert position and as the base of the indices list that records where the moved rows end up. I'm renaming it to insertIndex.

An alternative would be to restructure the branch logic, for example by computing the offset once. But the existing comment already walks through the arithmetic with its 3-rows-from-2-to-10 example, and changing the math risks the clamping. The two formulas keep their exact form. When the drag goes downward, the insertion point is newIndex minus count; when it goes upward, it is newIndex alone. Both are clamped with LimitTo between 0 and _samples.Count - count - 1. The third branch and the off-row handling stay untouched. The same tidying also applies to a vague icon local elsewhere, probably in the formatter-related constructor, so I'll keep the naming consistent there too.

Since this is pure renaming, any test is a regression check rather than a new behaviour. A test should pin down the comment's example: dragging 3 rows from 2 to 10 in a 20-row list inserts at 7, and the moved rows are selected at 7 through 9. It should also cover an upward move and a drop beyond the end clamping to the last valid slot. For the grid, the column auto-size mode should still be applied after columns exist, and calling either method with no columns should still return early without touching the grid.